In the test arena, the player's rig ends up with a plain Damageable instead of PawnDamageable. That component destroys the player at 0 HP, so knock-down, standing up for a credit, and game over cannot be tested. The player in tests should take damage as the real pawn does.

The test setup builds the player in a fixed order. It adds PlayerPawn, PlayerPawnController and PlayerPawnStateController, and only then PawnDamageable. The pawn's RequireComponent adds a plain Damageable when none is present. So by the time PawnDamageable is added, the player already has a base Damageable, and that base component is probably the one the pawn holds. At 0 HP it destroys the object. It never knocks the player down, so the credit flow never runs. The simplest fix is to add PawnDamageable before PlayerPawn so the RequireComponent is already met. Removing the extra component after the fact would be more fragile. The shared pawn builder in another file has the same ordering issue: it checks for a Damageable after the pawn already exists, so it also needs to add PawnDamageable up front. A test should deal infinite damage once per credit and check that the player goes to GroundIdlePawnState and then stands up on stick input with one fewer credit. On the final hit, credits should reach 0 and OnUltimateGameOver should fire exactly once.